The main page's code-behind is hard to read because it spells out full namespaces everywhere: error-view controls, connectivity checks, Alipay config values, model classes, JSON deserialization, debug logging and Xamarin.Forms device calls. The same file already uses short names for many of these, so the style is inconsistent, and the long prefixes bury the logic in the JS bridge dispatch, the recording timer and the payment setup. I want the page written with short type names throughout, matching the rest of the file, with no change in behaviour. It should build, and every feature should work as before.

Right now the page mixes two styles. Much of it already uses short names: `Debug.WriteLine("无网络")`, `Device.RuntimePlatform`, `DependencyService.Get<...>`, `Order`, `GuidTool`, `BaseResultModel` in the recording callback, and `JSShareModel`. Other spots still use full prefixes: `Framework.Controls.PageErrorView`, `Framework.Controls.FormsWebView`, `Framework.Controls.PageErrorType`, `Plugin.Connectivity.CrossConnectivity`, `Config.AlipayConfig`, `Model.JSModel`, `Model.Record`, `TELREVO.Model.ImageBackModel`, `Newtonsoft.Json.JsonConvert`, `System.Diagnostics.Debug` and `Xamarin.Forms.Device`. Nothing is broken. It is just noisy. The JS message switch reads worst, because most cases repeat `Newtonsoft.Json.JsonConvert.DeserializeObject`.

I plan to drop the prefixes and let using directives do the work. I could add `using` aliases for just one or two types, or leave the worst cases fully qualified, but the file already depends on plain imports for most of its types. Going all the way is the consistent choice. It's a mechanical change: the same types, constructors, enum values and method calls, just spelled shorter. Error handling stays the same, as do the -1009/-1005 branch, the 180-second recording cutoff, the "too short" toast when `count < 1`, and the Alipay order fields.

Some namespaces need a check at the top of the file. `System.Diagnostics`, `Xamarin.Forms` and probably `TELREVO.Model` are already in use, because `Debug`, `Device`, `DependencyService` and `Order` compile unqualified today. `Framework.Controls`, `Plugin.Connectivity`, `Newtonsoft.Json` and `TELREVO.Config` may not be imported yet. I have to confirm each one and add it if it's missing, or `PageErrorView`, `FormsWebView`, `PageErrorType`, `CrossConnectivity`, `JsonConvert` and `AlipayConfig` won't resolve.

Ambiguity is the real risk. Short names like `Record`, `Device` and `Debug` could match more than one imported namespace. If `Framework.Controls`, `Plugin.Connectivity` or any other namespace I bring in also defines a `Record`, a `Device` or an `ImageBackModel`, the compiler will report an ambiguous reference. In a worse case, a closer type could be picked up silently. `Record` needs the most care because it is generic enough to collide, and it is used as a parameter type in `UpLoadRecord` as well as in the timer callback. I'll also make sure `Timer` still resolves to the same type after the new imports, even though I'm not touching it. If a collision shows up, I'll keep a targeted alias instead of going back to full prefixes everywhere.

Other pages in the project have similar leftovers: `Xamarin.Forms.Device` in the progress and URL-load handlers, `Newtonsoft.Json.JsonConvert` in a payment callback, and `Model.Order` on a test button. I'm cleaning those the same way so the codebase reads consistently, and each of those files needs the same import check. I don't need to make every file fully uniform right now. A remaining `TELREVO.Config.AlipayConfig` prefix still compiles.

No new logic needs testing. The build is the main guard, since a missing import or an ambiguous name fails compilation. To confirm behaviour is unchanged, I'll run a smoke pass on the JS bridge. Messages for share, camera, both-pay, mask show/hide, record and Apple purchase should still deserialize into the right model types. The offline path should still show the network error view and hide the web view, and the recording timer should still stop at 180 seconds. That does not cover every code path whose type names are changing.